The licence form can't be built because it creates a client for the licence web service and calls it, and no such client class exists in the LicenseDNAWebService namespace. Only the supporting web-service types are there. We need a working client for that service with the calls the form actually makes: activation, error reporting, alerts and alert visits, upgrade and update checks, the customer list and the trial-key request. It must take the service address from the existing appSettings entry so deployments can point it elsewhere without a rebuild.

Right now the LicenseDNAWebService namespace holds generated supporting types for the web service, marked with DebuggerStepThrough and the GeneratedCode attribute for System.Web.Services, but it has no client proxy class. LicenseDNAform refers to LicenseDNAWebService.Service1 and calls methods on it, so those references probably don't resolve. The form doesn't compile, and neither does anything that depends on it. The gap is a missing class, not a wrong one, so the fix is to supply Service1 in this namespace.

I'll write Service1 as a partial public class that inherits SoapHttpClientProtocol. I'll give it the same GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes as its neighbours, plus a WebServiceBinding named Service1Soap in the service's default namespace. Each operation is a synchronous function. It passes its arguments in order to Me.Invoke under the operation name, casts element 0 of the result, and carries a SoapDocumentMethod attribute whose action is the namespace followed by the operation name. Most operations return String. GetAlert and GetCustomers return a DataSet. The constructor sets Url from the appSettings key "PDFSplitMerge.LicenseDNAWebService.Service1" through ConfigurationSettings.AppSettings. That is the older API, but the key is already the one the project uses for this address. A hard-coded URL would take that flexibility away.

I could regenerate the full proxy with wsdl.exe, including the Begin/End and Async variants and their completed-event plumbing. I'm not doing that because the form only makes blocking calls, and a full regeneration would add a lot of surface for operations nobody calls. The supporting types already in the namespace stay as they are. I'll state the narrower scope in the class summary so nobody expects a full proxy.

The details need care. In document/literal SOAP the request elements are named after the parameters, so the parameter names, their order and their types must match what the service expects. SendRunTimeErrorsToServer in particular takes nineteen arguments, and it is easy to mismatch them. I still need to check each signature against the service description and against how LicenseDNAform calls them. Date parameters are serialized as xsd:dateTime, which is probably what the service wants. The attribute is written without a namespace prefix, so I also need to confirm that the file already imports System.Web.Services.Protocols. If it doesn't, I'll qualify the name. If the appSettings key is missing, Url is set to Nothing and the constructor throws. The form's callers should be wrapped in Try blocks that route to WriteFile; I'll check that rather than assume it.

Nothing else needs to change for this class to exist, but the config file must carry the key with a real address. The form's call sites should be compared with the signatures here, argument by argument, so that no argument is silently converted, for example an Integer product id passed where a String is declared.

For tests, I want the project to build with LicenseDNAform resolving every call. Constructing Service1 with the key set should leave Url equal to the configured value. Constructing it without the key should throw. Against a small stub SOAP endpoint, each method should send the expected SOAPAction and a body whose elements appear in parameter order. It should also return the string or DataSet from the response unchanged. I'd pin SendRunTimeErrorsToServer's element order explicitly, since a swap there would still compile.